In VictoryPopup, the method that counts damaged turrets and buildings is named isBuildingDamaged. That reads like a boolean query, but it returns nothing and has side effects: it sets buildingIsDamaged and shows count labels. Readers calling it at popup setup are misled. It should get a name that says what it does, with no change in behaviour.

The method isBuildingDamaged collects every active DamagableBuilding under MapManager.Instance and tallies damaged turrets and damaged buildings separately. Per its doc comment, any non-zero count sets buildingIsDamaged and shows the matching count label. It is void, so the "is" prefix suggests a predicate whose result callers ignore, which invites misuse or a wrong "fix". It is called in two places: the setup path right after saveTutorialStates, and the path that checks RegimentRunner for a last invasion ID before reading invasionData. A name like showDamagedBuildingCounts describes the visible effect.

I'm choosing a pure rename over splitting it into a bool query plus a display step. A split would widen the change, and both callers want the side effects anyway. Both call sites must be updated. Other files may call it too, or reference it by name through SendMessage or Invoke strings; I still need to search the project for that. There is no logic change, so a test only needs to confirm that the damage labels and buildingIsDamaged still behave as before when the popup appears.